Error notification emails from the Athena service are built with the addresses reversed. They go out "from" the configured EmailNotify address and "to" the services notification address, so the person who should get the alert never receives it. The configured recipient should get these emails.

When EmailNotify in AppSettings is not empty, the code builds toAddress from that setting and fromAddress from the fixed services sender. It then passes them to the MailMessage constructor as (toAddress, fromAddress). That constructor takes the sender first and the recipient second. The message therefore claims to come from the admin and is delivered to the services mailbox. The variable names read correctly, which is probably why the swapped order went unnoticed. The fix is to pass (fromAddress, toAddress).

I could instead set mailMsg.From and add to mailMsg.To by hand. Swapping the two arguments is the smallest change and keeps the named variables matching their roles. The subject and the HTML body built from msg, element and device stay the same. Other places that build a MailMessage in the same way probably need the same check. A test should build the message with EmailNotify set and assert that From is the services address and that To holds the configured address.